Grid column header heights are currently sized by measuring a string through the owning form. All we want is the line height of the grid's own font. The header should be 1.2 times one line of grid text, computed the same way on every form, with no form reference involved.

In fSLinkageField, both DgvField and DgvSetting set ColumnHeadersHeight from PF_FORM_STRINGSIZE(Me, .Font).Height * 1.2. That drags the form into what is really a font-only question, and the pattern is repeated across many forms with slightly different argument lists: sometimes a 1, sometimes 1 and Nothing. Each variant could probably measure a little differently, and they all depend on the form's state. I'll use a single helper, PF_TEXTHEIGHT(.Font), that takes only the grid font and returns a line height. Every grid header then becomes that value times 1.2. I keep the CInt wrapping where it already exists, so the rounding stays the same.

PF_TEXTHEIGHT needs a look to confirm it matches the old measurement for a typical font. It should not shrink headers for CJK text or at high DPI. A useful test is to build a grid with a known font and check that ColumnHeadersHeight equals CInt of the font's line height times 1.2.